The 波幅同步缩放 (joint amplitude scaling) menu option does nothing when it is on. Enlarging the wave amplitude in a single-section view still changes only the current section. With the option on, each step should scale every section at once, so all sections stay comparable.

Today ChangeWaveAmp steps each section's ListWaveAmpFactor only when showMode is 4, the multi-section wave view, or when the section is Ctrller.CurSectNo. Ctrller.UIParam.BASJoint is never read there, so the tsmASJoint toggle has no effect on scaling. The simplest fix is to add BASJoint to that same per-section condition. The existing stepping rule then applies unchanged to every section, including the way a step passes over -1, 0 and 1. I update the summary comment to match. Separately, the tsmVAJoint handler flips BVAJoint but redraws nothing, so I also repaint pstAnalyserWave and pstMultiAnaView there.

The test loads Pile1, which probably has two sections. It turns the joint option on and enlarges once, and expects both factors to be 2. It then clicks tsmASJoint again, presumably turning it off, and enlarges again. It expects only the current section to reach 3 while the other stays at 2. This pins down both the joint path and the return to per-section scaling.